The export test for the tag tree currently bundles two unrelated cases into one parameterized theory, including a weak one that only checks an unchanged file. I want it focused on the real concern: a self-closing tag such as PmtMtd must appear exactly once in the annotated export, followed by its error message, so duplicates or omissions are caught clearly.

Right now the theory edits the sample pain file with a find/replace pair, then builds an expected annotated text by replacing a tag string with the tag plus its message, and compares that to MxCheck.Export without the flag. The first data row replaces the Nm value with one containing a pipe and passes empty strings for the tag and annotation, so its expectation is just the edited file itself. That proves little, and the four-column parameterization hides what the second row is really about: a self-closing PmtMtd element getting the "仕様に定義されていないタグ属性です" message once, directly after it. Whether the Nm/pipe case deserves its own test is a separate question I still need to look at; the generic shape makes it too easy to mistake that row for meaningful coverage.

I'll replace the theory with a single fact that names the behaviour. It swaps in PmtMtd as a self-closing tag and expects the file with "<PmtMtd/>\n" followed by the 【エラーNo1】 line, comparing after TrimEnd on both sides as before. Because the expectation is a whole-text equality, a doubled tag or a second copy of the message from MakeExport fails the test. No production code changes.